The generated chart option classes, such as the polygon sonification low-pass frequency mapping and the polygon state classes, spell out the full rendering namespace path for the Highcharts parameter of their serialization methods. The class names are long and the signatures hard to read. I want every generated option class to name the chart type the same short way, with no change to serialization behaviour.

Today the three internal overrides in this class, ToHashtable, ToJSON and IsDirty, take a Highsoft.Web.Mvc.Charts.Rendering.Highcharts argument written out in full. The bodies already follow a fixed pattern that I am keeping as it is. ToHashtable reuses a non-empty cached table and rebuilds an empty one. ToJSON serializes only what is cached and returns an empty string otherwise. IsDirty reports whether the built table has entries. Only the way the parameter type is written changes. The polygon States, StatesHover, StatesHoverHalo, StatesHoverMarker and StatesHoverAnimation classes get the same edit, and many more generated classes probably need it too.

Because these are overrides, the short name Highcharts has to bind to exactly the type the base class declares. Otherwise the compiler rejects the override. Inside namespace Highsoft.Web.Mvc.Charts, a type called Highcharts declared directly in that namespace would win over one brought in by a using directive. So I need to check how the name resolves: through a using directive, through a relocated type, or through the base declarations changing in step. I prefer the plain short name over adding a per-file alias because it matches the sibling classes. The check is a clean build followed by unchanged JSON output. A test should pin that an untouched instance still gives an empty ToJSON string and a false IsDirty.